Our StanForD 2010 V2p1 code doesn't build against the regenerated schema types. The enumeration member names changed, and this hurts in the harvesting quality control export. That export still writes the butt diameter over bark, both measured and calibrated, using the old `large` log diameter category, which is no longer right. The butt diameter values need to come out under the current butt-over-bark category, so the export compiles and matches what readers and tests now expect.

In the quality control export, a diameter entry is added to a log diameter list (`logDiam` or `LDia`) in two places. One is when `ButtDiaOb` is non-null and has a positive value at `jj`. The other is when `ButtDiaCalOb` is non-null, longer than `jj`, and positive there. Both entries use `LogDiameterCategoryType.large` with `DiameterMeasurementCategory.overBark`. The regenerated V2p1 types now name enum members after the schema values, such as `Buttob`/`Buttub` for log diameters and `m3sob`/`m3sub` for volumes. Code elsewhere is moving to these names too: the viewer's switch now matches `Buttob` and `Buttub`, and the test looks for the "260" value under `Buttob`. Both writes here should therefore become `LogDiameterCategoryType.Buttob`.

I'm keeping the change narrow. The conditions, the `overBark` measurement category and the value formatting all stay exactly as they are, so only the category label changes. A translation layer that maps the old names onto the new ones is something I'm avoiding, because the readers already consume the generated names directly. Other files referencing `LimitationCategoryType`, `BarkFunctionCategoryType`, `MachineCategoryType` and `ProcessingCategoryType` are being updated alongside. I should still search the rest of the project for stray old member names such as `large`. The test should pin down that the butt diameter comes out as exactly one entry under `Buttob` carrying "260", and that the control diameters keep their values and positions.